The options/music toggle test repeats the same two-step sequence four times: set a toggle's isOn, then send it OnValueChanged. This makes the test noisy and easy to get wrong. Make it shorter and easier to read without changing what it checks.

Right now the test loads the maze and finds the "options" and "music" objects. For each check it assigns the Toggle's isOn and then calls SendMessage("OnValueChanged") on the same object. That pair appears four times: options off then on, music off then on. Each one is followed by an assertion on menu.activeSelf or AudioListener.pause. If one copy ever sets isOn on one object but sends the message to another, the test quietly checks the wrong thing.

The duplication is local to this one method, so I'll put the pair in a local Action<GameObject, bool> lambda. A shared helper method doesn't pay off for a single test. The file probably needs a using for System if Action isn't already imported, which I still need to check. The order of calls and the four assertions must stay exactly as they are, so the test still checks that the menu shows when options is off and that audio pauses when music is off.